When the production-group filter is active in the dispatch ("wydawka") product list for the manager view, the configured group value is put straight into the SQL. A group configured by its order code, such as 'PIECZ', then matches no product or breaks the query. The list should instead be narrowed to the products of the matching production group, in both "ordered" and unfiltered modes.

When yy2 is "1" or otherwise, the product-list query builds a subquery against Produkty comparing pp.id_grprod with yy1. yy1 is the value read from the group setup. For the "1" case it also allows pp.rodzaj='T'. If that setting holds a group code like 'PIECZ' rather than a numeric id, the comparison is against the raw text, so the filter is wrong. The mapping from code to id lives in s_grupy_produkcyjne (Grupa_w_Zam → id_grprod). zms.SYS_GrProdID(user, g, idurzadzenia, yy1) resolves that, and I'll use it in both branches rather than duplicate a lookup query here. I still need to check how that helper treats a value that is already numeric.

The test seeds one group PIECZ → 5. It sets pma176 to 'PIECZ' and pma177 to '0'. It assigns WYDP1 to group 5 and WYDP2 to group 6. It then calls Wypisz_Produkty_dla_kier with "zamówione" and with an empty mode, and expects only WYDP1 both times. That pins down both the resolution to id 5 and the exclusion of a product in another group.